The VistaDB data class has several problems. Each call to the clean-database fill builds its connection string by tacking the clean file name onto the stored connection setting. That setting grows every time, so a second call already points at a nonsense path. When an update, insert or stored-procedure call fails, the connection stays open, which interferes with whatever the same instance does next. Long parameters are sent as 32-bit integers, and the direct-access engine used for row inserts is never released. The same fixes are wanted in the older data class.

Right now the clean fill method does `sConnVistaDB += sDataBaseNameClean` and then uses the result as the connection string. The field is mutated, so every later call appends again. The clean database is supposed to be read from the same folder as the configured database. I will take `sConnVistaDB` up to and including its last backslash or forward slash, add `sDataBaseNameClean`, and assign that straight to `oConn.ConnectionString`, leaving the field untouched. Because "Data Source = " sits before the path, the prefix survives. If there is no separator at all, `LastIndexOfAny` gives -1, the substring is empty, and the connection string becomes just the clean file name. That is odd, but no worse than today. I prefer this over remembering an "original" string in a second field, since it needs no extra state and repeated calls give the same result.

For the failure paths, the success branches already close the connection. The catch blocks only record the message and optionally rethrow, so `oConn` is left open. I will add a null-checked `oConn.Close()` to each of those catch blocks, ahead of the rethrow. One of them appends to `sErrorReturn` rather than replacing it, and that stays as it is. I am not adding a finally or clearing `oConn` and `cmd` in the catch, because the success path's cleanup should be left alone. I also need to update the comment in the older class that claims the connection stays open after an exception.

`SetParameterLong` passes `SqlDbType.Int`, which contradicts its long argument, so it becomes `BigInt`. In the DDA insert path, the object returned by `OpenDDA()` is never disposed. I will hold it in its own using around the database using.

The older class gets identical edits. A test should drive both classes through each failing operation, the update, the insert, a bad insert procedure and a bad update procedure. After each failure it should repoint the instance at a second database and check that an update there succeeds. It should then copy that database to the clean file name, run the clean fill twice, and assert there is no error and the row count is correct.